The start screen test rebuilds the promo store link itself by gluing a fixed store prefix to the lowercased app name. It should instead expect whatever link the promo code really opens for the chosen app, so the test keeps passing when promo links change.

Today the test reads the promo button's current sprite name. If it is "PromoIconHexy" it picks PromoAds.App.Hexy, otherwise Color6. It turns that enum into a lowercased string, appends it to a hard-coded Google Play details URL, and asserts that this exact URL was logged through Application.OpenURL. That duplicates the link format inside the test. If PromoAds builds its URLs differently, whether by platform, store or ID scheme, the assertion fails even though the button works. I'll ask PromoAds for the link via a GetLink(App) method and compare the logged OpenURL against that. This method probably sits next to the code that opens the URL, and if it doesn't exist yet it needs adding there.

The sprite-to-app choice stays as it is, kept as a simple bool. Any sprite other than Hexy's still maps to Color6, the same fallback as before. The test should still pin down that the button opens the link for the app its icon shows.